The tool builder's main form has some small redundancies that make the code harder to read than it needs to be. When a tool is opened, the tool file is loaded a second time just to read its name for the window title. The compile helper puts its result in a temporary variable only to return it. The file-open handler names its extension variable obscurely. The task-list selection handler reads the same compiler error twice. These should be tidied so the form reads clearly and behaves exactly as before.

When a tool is opened, the method already stores `Tool.OpenTool(path).Description` in `td`. It then calls `Tool.OpenTool(path)` again just to get `Description.Name` for the window title. That opens the tool twice for no reason. Using `td.Name` gives the same title string from the description we already hold. The compile helper assigns `CompilerResults cr` and returns it on the next line, so I can return the `CompileAssemblyFromSourceBatch` call directly. The comment about passing sources as text with `#line` directives stays.

In the double-click handler the lowercased extension is held in a variable called `so`, which says nothing. I'm renaming it to `extension`. The ".cs" and ".xml" checks and the editors they open (ScriptEditor and ObjectEditor) stay the same. In the tasks list handler, `ce` is cast from `SelectedItems[0].Tag` and null-checked, and then the same Tag is cast again into `ceVar`. I'll drop `ceVar` and use `ce` for the property grid, the `File.Exists` check, `openFileInEditor` and `SelectText`. The selection still runs from `Column` to `Column + 1` on `Line`, and an error with no file on disk still opens nothing.

Related cleanups elsewhere remove redundant casts and temporaries, such as the settings loaders and the icon lookup. Nothing in this form changes behaviour, so no callers need updating. The one edge to keep in mind is the title: it must still come from the description's `Name`, and `td` is read from the same path. A check should confirm these things behave as before:
- Opening a tool shows "<name> - altator hotkeys tool builder".
- Double-clicking .cs and .xml files opens the right editor.
- Selecting a compiler error opens its file and highlights the single column.